The screen-ratio value used to size the star and label fonts is stored as a plain object. Each use has to cast it back to an integer, and the value gets boxed for no reason. Store it as a proper integer so the font-size assignments read cleanly and carry no casts.

Right now `ekranOran` is declared as `object`. The line `ekranOran = Screen.width/16` does integer division, so the result is an int, but it gets boxed into the object field. Each of the four font assignments, on `bos`, `oneStar`, `twoStar` and `threeStar`, then unboxes it with `(int)ekranOran`. That works only because the boxed value really is an int. If someone later assigns a float, for example by dividing by 16f, the unbox fails at runtime, and the compiler gives no warning.

I'll declare the field as `int` and drop the casts, since `fontSize` takes an int and the division already yields one. The sizing behavior itself does not change: the value is still the screen width divided by 16, truncated. I should search the rest of the class for other reads of `ekranOran`, because any remaining cast or object-typed use probably needs adjusting. There is little to test beyond confirming the fonts still scale with screen width.